The drive list in the disk view misbehaves when drives change. A drive that is not ready, such as an empty card reader or optical drive, keeps the list flagged as changed even though it is never listed. When a drive is removed, the selected index can point past the end of the shortened list. Removals and drives that stop being ready should be noticed, and the selection should fall back to the first drive.

CheckDriveChanges compares the DriveInfo array with DriveNamesList in both directions. It treats any drive name missing from the list as new, and it treats any listed name missing from the array as gone. Drives that are not ready are never put in the list. So an empty removable or optical drive always looks new, and the check probably reports a change on every pass. A listed drive that goes not-ready while its name stays in the array is not counted as gone. I will mark a drive that is not ready as already found in the first loop, and require cls.IsReady in the reverse loop, so both directions agree with how the list is built.

The reset also has a problem: it only handles DriveSelectedIndex < 0, so an index past a shortened list stays out of range. I will add the check DriveSelectedIndex >= DriveNamesList.Count and keep the existing guard that only sets index 0 when the list has entries. The doc comment needs updating to say that readiness now counts. Tests should cover three things: a not-ready drive does not trigger a change, a listed drive going not-ready does trigger one, and removing the last selected drive moves the selection to 0, or leaves the index untouched when the list is empty.